The institution split-instruction screen does not build: its code uses the login session, the split add/update/delete flag, the no-parent entry, the queues of quick-split and bulk price-change instructions sent one by one, and the start/end time check results, but the view model does not provide them under the names that code uses. The screen needs to compile and behave as before, with one source of truth for each value.

Today the view model keeps the start/end time check result in the field 쌘싽, which SelectedDateTime fills and the send path reads before going on. That path is being renamed: it calls DateTimeValidation and reads _isStartTimeNow. So I drop 쌘싽 and declare _isStartTimeNow, plus string fields for the start and end time comparison log columns. Elsewhere the class probably refers to AppData, SplitAUD and _parentID. I make these expression-bodied forwarders rather than new fields. AppData returns MarketWatch.Shared.SessionData.GETInstance. SplitAUD reads SplitInstrcutionModelDeclaration.SplitAUD, the same flag that the EstablishConnection, MySingleTon and SharedModels wrappers now forward to. _parentID returns 쌘쌕. A copy would drift from the value the replies are matched against; a forwarder cannot.

The two instruction lists start out empty, so code that adds to them or counts them never meets null. The two counters start at zero. One edge case: _isStartTimeNow defaults to false, and the send path returns when it is false. I still need to check that DateTimeValidation sets it on every path, including success, or valid sends would stop silently. A test should cover three things: a valid custom start and end time lets the send proceed, an invalid one stops it, and SplitAUD here matches the shared declaration after another screen writes it.